The debug overlay's clock-ratio and input-enabled readouts no longer match the engine. The clocks now go from World to Realtime instead of Sim to Epoch, and the input classes have been reorganised. The overlay should list every current clock and control class again, so debugging pause and input state stays reliable.

The overlay builds two readouts by walking enum values. One runs over ClockState.Clock from Sim through Epoch inclusive. The other runs over Controls.ControlClass from System through UiDev inclusive. The clock enum is now bounded by World and Realtime, and other code such as the state machine pushes pauses on ClockState.Clock.World. So the old bounds name members that are gone and the loops no longer cover the current set. I'll move the clock loop to World through Realtime, still inclusive.

For ControlClass I'll start at Player and stop strictly below a Max sentinel. That way the loop doesn't depend on which real member happens to come last, and classes added later show up without touching this code. Both loops still assume a contiguous range, so I'll update the comments to name the new endpoints. I still need to check that Player is the first ControlClass value and that Max is a sentinel rather than a real class. A check should confirm that every clock and every control class appears exactly once in the overlay text.